Both the impersonation helper and the credential check in LogonValidator leave the Windows logon token handle open after they finish, so every call leaks a kernel handle. On a long-running management endpoint these accumulate. Each token should be closed once its work is done, including on failure paths.

Right now the helper obtains a token from the logon call, then passes it to WindowsIdentity.RunImpersonated and simply leaves it open. A comment says it stays open as long as the handle is alive, which really means it waits on finalization. LogonValidator is worse: it only returns the success flag, and its doc comment openly says the token is never closed. Each call leaks one handle.

In the helper I wrap the existing token in a using block around RunImpersonated, so it is disposed even if the callback throws. In LogonValidator I add a finally that wraps the raw token in a SafeAccessTokenHandle and disposes it. That covers the success path, the false-return path and the catch block. One edge case needs a check: when the logon fails, the token value is probably zero or invalid. I expect disposing that to be a no-op, but I should confirm it. I also update the doc comment. A test should call both paths repeatedly and assert the process handle count stays flat, including when the callback throws.